The bottom menu in the built UI scene has no working buttons: settings, the daily bonus roulette, the world map, and the social actions (invite friends, send hearts) cannot be reached. Players need a way to open each of these panels from the bottom bar. The social buttons must still be ones the menu can switch off when the game is offline.

The bottom bar currently gets a BottomMenuManager with an empty socialButtonList, and nothing else. The panels exist, but UiPanels has no entry points for them. So I need open helpers that UiKit.Button can take as callbacks. Settings disables the top menu buttons through TopMenuButtonManager before showing panelSetting and calling Panel_Setting.Set. Daily comes from PanelController.Instance.panelDaily and calls Panel_Daily.Set, which handles the case where today's prize is already taken. The world map uses panelWorldMap with Panel_WorldMap.Set.

Invite and send-heart share the single panelFBRequest. Each activates it and then calls SetInvite or SetSendHeart on Panel_FBRequest.instance. That instance is probably set during the panel's own activation, so activating first matters; it still needs a look. The scene builder wires these helpers in and puts the two social buttons into socialButtonList, which is what lets them go off when offline. A test should click each button and confirm the right panel opens in the right mode.